The helper class that sets the captions of the standard message box buttons (OK, Cancel, Yes, No) refers to System.Windows.Forms.MessageBoxManager through the alias MessageBoxManagerSpace. The name is misleading, because it points at a class and not a namespace. The alias should read as the type it stands for, so the button-text helpers are easier to follow, with no change in behaviour.

At the top of the file, a using directive aliases System.Windows.Forms.MessageBoxManager as MessageBoxManagerSpace. SetOkButtonText, SetOkCancelButtonText and SetYesNoButtonText then assign the static OK, Cancel, Yes and No properties through that alias. The "Space" suffix suggests a namespace, but the target is a class, so a reader has to check the using line to see what is being set. I rename the alias to MessageBoxManager so each call reads like a direct use of the class. I keep it as an alias rather than importing System.Windows.Forms, because a whole-namespace import in a file that also uses System.Windows.Media and other WPF namespaces would probably bring in clashing type names.

The thing to check is that the new alias shadows nothing. This file sits in evranex.com.utils and imports several evranex.com namespaces, so I need to search the project for any other type named MessageBoxManager. If one exists, an alias that shares its name could make references ambiguous. The alias is file-scoped, so no other file is affected. The change is purely a rename: the same static properties get the same values, and a compile is the real check. A small test could still call each setter and assert that MessageBoxManager's properties hold the given strings.